The PLU command builder in the scale code reads misleadingly. The price field is named as if it were hex, but it holds decimal fen zero-padded to 6 digits. A couple of expressions in the text-encoding helpers carry casts and masks that add nothing. I want these read plainly so the next person editing this fixed-width command layout is not misled. The bytes sent to the scale must stay exactly the same.

The price is turned into fen with Math.Round(priceYuan * 100m), then ToString().PadLeft(6, '0'). The comment above that call says it is decimal. Yet the result goes into a local called priceHex, which is then joined into fullCmd after bc5. Anyone reading the field order could think a hex conversion is missing, or add one. I'll rename it to priceStr at its declaration and at its one use in the concatenation. That use is inside the fullCmd expression, where the comment warns that any change in padding shifts every later field. So the value must not change, only the name. In the full-width conversion loop, (int)ch is an implicit char-to-int widening, so I'll drop the cast.

In the GBK digit encoder, System.Math.Abs((b & 0xFF) - 160) has two bits of noise. The file already calls Math.Round unqualified, so Math resolves there. The & 0xFF mask only matters if b is a signed type. It is probably a byte from the encoded byte array, but I'll check the loop variable's type before removing the mask. If b were sbyte, the result would change for bytes of 0x80 and above. A test should pin fullCmd for a sample PLU, plus the encoder output for 0xB0 giving "16" and 'A' giving "95". Both should match before and after.